In AddUsersToRoles, the parameter carrying the caller's identity is named `Identity` with a capital letter. Every other method in the security code names the same value `identity`. It should match the usual lowercase parameter style, so the API reads consistently. Callers that pass it by position must keep working unchanged.

AddUsersToRoles takes settings, `Identity`, usernames and roleNames. It uses `Identity` only when it writes each new UserRoles record through client.CreateItem. The method just above it, which deletes a role, already passes a lowercase `identity` to client.DeleteItem, and the password methods in the user code do the same. The capital letter makes this one parameter look like a property. It also goes against the camelCase convention for parameters. This is part of a wider naming cleanup across the security classes. Only the parameter and its single use need renaming, and nothing about behaviour changes.

The one thing to watch is named arguments. Any caller that writes `Identity:` will stop compiling once the name changes. So I need to search the project for that form before I make the rename. Positional callers are unaffected. No new test logic is needed. A build across the solution, plus the existing role-assignment tests if there are any, should confirm that the identity still reaches CreateItem.